The party tests cover receiving and declining invitations, but nothing checks the full lifecycle of a party the local player has joined. I want coverage for this flow. Alice accepts Bob's invite and appears in the member list. A third player joins and later leaves, and the list updates. Then Alice leaves through the community panel. She should see the "パーティーから離脱しました。" chat message, lose her party state, and see the create-party view again. The server should keep the party with only Bob.

The existing tests in this class drive the game service directly as other players, through SocialSession.OtherPlayer and GameServer.Server.Service. They check client reactions such as the chat message shown when an invite arrives while Alice is already in a party. No test has Alice accept an invite through the NotifyChildWindow prompt. None follows membership changes pushed from the server, and none exercises the leave button in PartyControl. That means regressions in member-list syncing or in client-side cleanup after leaving would go unnoticed.

I'll build the scenario end to end. Bob creates "Blues" and invites Alice. I find the notify window by its exact prompt text and press OKButton. Then I wait with AppRunner.RunUntil until SocialSession.Party is set and Members() lists "alice@0" and "bob@0" in that order. Carol joins via service calls. I only assert a count of three there, because her position in the list is less interesting than the later removal. After CharacterLeaveParty(carol) I wait for the two-member list again, which shows that the client reacts to another member leaving, not just to itself.

I press buttonLeave on the partyControl found through the community view. Then I pin down four things: the chat message, SocialSession.Party being null, gridCreateParty becoming Visible again, and the store's single remaining party containing only "bob@0". The last check guards against the client clearing its own state without the server being told. Because server pushes arrive asynchronously, every member-list check uses RunUntil rather than a direct assertion.